Pressing E to use things (cheese, sack, door, lever, buttons, win trigger) is unreliable. A frame in which no physics step runs drops the press entirely. A frame with several physics steps can act on one press more than once, for example pressing a toaster button twice. Each press of E over a usable object should take effect exactly once, however frames and physics steps line up. The tests should prove this, and should stop depending on setup details they do not need, such as extra sounds, a double camera step and retagging objects mid-test.

Every usable script (Cheese, Cuval, DoorManager, Switch, ToasterButton, ButtonManager, Win) checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. GetKeyDown holds only for the frame in which the key goes down, but trigger callbacks run per physics step. A frame with zero fixed steps never asks, so the press is lost. A frame with two fixed steps asks twice and gets true both times, so the action doubles. The tests hide both cases because every Scene.Step(KeyCode.E) runs the default number of physics steps with the key down.

The fix is to buffer the key in Update and consume it at the start of each physics step. Each script ORs GetKeyDown into a pressed flag in Update. In FixedUpdate it copies that into pressedThisStep and clears pressed, and OnTriggerStay2D tests pressedThisStep. A press is then seen in the first fixed step after it happens and nowhere else, even when that step comes a frame later. I considered reading GetKey instead, or acting directly in Update with an overlap query. GetKey would repeat while held. Acting in Update would take the logic out of the trigger callbacks that define "the player is standing on it", and every script would then need its own overlap shape. Buffering keeps each script's structure and changes only the condition. Win already does work in Update, so there the buffering line goes in before its existing isActive code.

The tests need to create exactly the bad timing. I'll add a PressE helper. It sets Scene.fixedSteps to 0 and steps with E down, then sets fixedSteps to 2 and steps with nothing held. The first frame is the one where the old code lost the press. The second is the one where a naive fix could fire twice. Every E-based test switches to PressE. For ToasterButton I want more than "the Press trigger was set", because a bool can't tell one fire from two. I'll assert that the output has a single "ToasterButton: Press" line, which the fake Animator probably prints on each trigger. The mouse-hole test stays a negative check with PressE: with the player moved away, the cheese must survive the press. I'll drop its extra check on the player's Cheese trigger.

While I'm in this file I'll trim setup that has been overspecifying. Block gets default width and height of 1, since nearly every call passes 1, 1. The player's AudioManager only needs the walking loop, so "Cikis" goes. The walking sound check becomes "played exactly once" after both the D and the A frame, so the loop must not restart on every walking frame. The camera test needs one D step, because the camera should follow in the same frame.

A few assertions go too. The tap test now checks only that a distinct Water-tagged copy appears at the spawn position. It no longer adds a Water component or checks that component or the prefab's position. The pasta test stops retagging the stone and moving it back. It moves the stone away and places a fresh Water block at the stone's old spot. The unknown-sound test goes as well, now that the player's AudioManager holds just the one clip.

Other places still need a look. The level-building program should match this player setup, and I'll clean up its child-transform code with a small Child helper while there. I should also check that nothing else in the project reads GetKeyDown from a physics callback, since any such script would still lose or double presses.